Creating a database backup works the first time but misbehaves on later calls from the same data-access object. The stored SQL template gets overwritten with the first call's file paths, so later calls reuse the old backup, data and log paths. Each call should build its SQL from the untouched template with its own paths.

Right now CREATE_GENERA_BD replaces the placeholders ArchivoBackUpNew, ArchivoData and ArchivoLog in SP_CREATE_GENERA_BD and assigns the result back into SP_CREATE_GENERA_BD itself. Once the first call runs, the placeholders are gone. A second call on the same instance finds nothing to replace and runs the SQL built from the first call's paths. If SP_CREATE_GENERA_BD is shared beyond one instance, which I still need to check, other instances would be affected too. There is also a subtle risk: ArchivoBackUpNew is replaced before ArchivoData and ArchivoLog, but an escaped path that happens to contain one of the later placeholder words could get rewritten. Fixing the mutation doesn't change that ordering issue, so I'll leave it as it is.

The fix is to build the command text in a local string from the template and pass that local to GetNewCommand. The template field then stays unchanged. I'm not switching to SqlParameters because the placeholders likely sit in places where parameters may not be allowed. A test should call CREATE_GENERA_BD twice on one instance with different dto paths and check that the second command text contains the second set of paths.